Several things in the handheld order screen go wrong under Mono. When the same article is scanned twice, the grid keeps showing the old count until something else forces a repaint. F2 is supposed to swap the second column between Navn and Farge/størrelse, but the column contents do not follow the header. The grid also shows row headers, so Varenr, Navn and Ant do not fit side by side. After Korriger, a typed number is still taken as a quantity for the previous line instead of as a new scan. Operators need the grid to show what is actually stored.

Today, scanning an article already on the order merges the count into the existing line. Afterwards the scan path ends at EmptyScan by giving the focus back to TextBox1. On Mono the DataGrid does not repaint a row whose count changed, so the old number stays on screen. I will add a Refresh of DataGrid1 right after the focus call, so every scan, merged or not, repaints. The test hooks the Invalidated event on DataGrid1 before the second identical scan and asserts that it fired. That is more reliable than inspecting pixels.

The F2 toggle sets MappingName and HeaderText on GridColumnStyles(1). Mono reads MappingName only when a list gets bound, so the header changes and the data does not. I considered rebuilding the table style. Rebinding is simpler: set DataSource to Nothing and then back to mRegistrations, but only when mRegistrations.Count is greater than 0, because with an empty list there is nothing to show. The test should stop checking MappingName and check the cell itself, grid(0, 1), expecting "Rød S" and then "Genser". That tests what the user sees.

For the row headers, the table style has its own RowHeadersVisible, and it overrides the grid's setting once the style is added. I will copy DataGrid1.RowHeadersVisible onto the style where the style is built, next to where its MappingName is set from mRegistrations.GetType.Name. To pin this down, the test checks that the right edge of GetCellBounds(0, 2) lies inside the grid's ClientSize.Width.

The Korriger problem is in the routine that switches correction on and off and resets mHandheldOrderLineId. It clears the line id but leaves mCountMode and mCanAdd as they were, so a following "3" is still treated as a quantity. I will reset both to False there. The test scans, clicks Korriger, and expects "3" to give "Vare ikke funnet". It then expects a scan of 1001 followed by 3 to give "Antall tastet". After Avslutt korrigering it checks the grid text, {"1001 Skrue  -3", "1001 Skrue  1"}, together with the stored lines. I should check that no other path depends on mCanAdd surviving that reset.